The event-provider setup in Init fetches the connection point through a temporary local and then copies it into the field with a cast to the type it already has. This redundant step clutters the initialization code. The field should be filled directly, with unchanged behavior.

Today Init declares a local m__ConnectionPoint of type IConnectionPoint and initializes it to null. It builds the interface GUID from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with the local as the out argument. It then assigns the local to m_ConnectionPoint through an (IConnectionPoint) cast. That cast does nothing, because the local already has that type, and the local has no other use. Since m_ConnectionPoint is an instance field, I can pass it straight as the out argument. C# allows out on fields as long as the field is not readonly, and the field is written right after the call, so it is probably not readonly. I still need to confirm its declaration is IConnectionPoint.

The visible difference is timing. The field gets its value while the call runs, not after it returns. If FindConnectionPoint throws, the field may be left as whatever the interop out-marshalling wrote. Before, it simply kept its previous value. Init runs once during setup, so this barely matters. The GUID bytes and the m_aEventSinkHelpers initialization stay as they are. A test should check that m_ConnectionPoint is non-null after Init for a container that supports the interface.